Some local names and parameters in the data-cleaning code are hard to read. The counter of deleted packages is called `sucs`, and the last parameter of `UpdateDCAsync` is called `ustop`, so a reader cannot tell that it means the user stopped the cleaning. The same kind of cryptic or misspelled naming shows up elsewhere in the codebase. I want these names to say plainly what they hold, so the cleaning loop, its log messages and the DataCleaning record update read clearly. Behaviour, log texts and the public method signature's types and order must stay exactly as they are.

In `ClearDataByTaskAsync` the loop over `items` keeps two counters. `errors` is bumped when a package fails, and `sucs` counts packages that were removed successfully. `sucs` is then used in the exception log message, in the final success message ("Удалено пакетов …"), and it is passed to `UpdateDCAsync` as `deletedCnt`. Inside `UpdateDCAsync` the boolean `ustop` is written to `dc.IsStopDelete`. Both names are opaque. `sucs` looks like a typo, and `ustop` only makes sense once you trace it into `IsStopDelete`.

I'm renaming `sucs` to `deletedCount` because that is what it measures and what `UpdateDCAsync` stores as `NumberOfDelPackages`. I'm renaming `ustop` to `stoppedByUser` to match the stop-flag meaning of `IsStopDelete`. I considered folding the counter into `deletedCnt` to match the parameter name, but the spelled-out form reads better at the call sites. The parameter name is secondary, so I'm leaving `deletedCnt` alone. Changing the type or order of the `UpdateDCAsync` parameters is out of scope. Only the name changes, and positional callers are unaffected.

The risk is a caller that uses named arguments with `ustop:`. That call would stop compiling, so I still need to search the project for every call to `UpdateDCAsync`. This one passes `false` positionally, and the stop-path caller is probably elsewhere. Every interpolation of the counter must switch to the new name so the message texts come out identical. I'm sweeping other cryptic names in the same pass, for example `godDbVersion` in `GetDocGroupAsync`, which clearly means `goodDbVersion`.

No behaviour changes, so a successful build is the main check. If tests exist around cleaning, they should assert that `NumberOfDelPackages` equals the number of packages actually deleted, that `IsStopDelete` reflects the flag passed in, and that the log strings are unchanged.